The DXF drawing code sets line widths and line styles through a mix of legacy, overlapping names such as Thin, Default, LWDEFAULT, SOLID, DASH, Hidden and the unclear PGULIHH. All connection drawings should use one consistent set of widths and styles so that output looks uniform and the code builds against that set.

In this joint drawing, the broken-line polyline pushes attributes and sets `LineWidth.Thin` plus the broken-line colour. The first inner wall line pushes attributes and sets `LineStyles.PGULIHH` with `LineWidth.Default`. The matching pops in the finally blocks keep these settings from leaking into later elements. The same kind of scattered naming appears across the truss, frame, bolted-plate and connector drawing code. It is being replaced everywhere with a small set: `Normal`, `Heavy`, `Continuous`, `Dashed` and `DashDot`. I'm following that set here rather than keeping local aliases. Thin and Default both collapse to `Normal`, and PGULIHH becomes `Continuous`.

The push/pop structure stays exactly as it is, so the scoping of attributes doesn't change. The comments above each block still describe a "thin" broken line and a "dashed" first inner wall line. They no longer match `Normal` and `Continuous`, so that wording, and whether `Continuous` is the intended result, needs a look. A test should check three things: the width and style emitted for the broken-line polyline, those emitted for the first inner wall line, and that the second wall line gets back the previous attributes.